The customer/business-type summary report shows wrong fee totals. When a bill has several container-type rows, its total, lyf and zf amounts are added once per container row, so customers with mixed containers (for example a 20' row and a 40' row) look as if they were billed two or more times. The fee sums must count each bill once, and the 20' and 40'/45' counts must stay correct.

The inner query X already collapses to one row per bill through its group by on M.BillNo, N.Gid and the other header columns. The outer query then left joins tValreRelBsCtn straight onto X by BillNo = GId. That table probably holds one row per container type per bill, so X's row fans out once for every matching row. The C20 and C40 case-sums come out right, because each container row adds its own ContainerQty. But sum(X.zong), sum(X.lyf) and sum(X.zf) add the same bill amounts again on every duplicated row, which inflates the fees.

I'll pre-aggregate the container table into a derived table grouped by BillNo. It gives one row per bill with C40 (types starting 40 or 45) and C20 (types starting 20) already summed, and the join then can't multiply X. The outer select sums Y.C40 and Y.C20. A bill with no container rows now gets NULL from the left join, where the old case expression gave 0. So I wrap each in isnull(...,0) to keep zero counts, not NULL, when a customer group has no containers at all. The where clause, grouping and ordering stay as they are. A test should use one bill with a 20-type row and a 40-type row, and check that zong/lyf/zf equal that bill's amounts exactly once and that C20 and C40 each equal their quantities. It should also check a bill with no container rows, which should show 0 for both counts.